In the player movement code, the local variable names for the two players are swapped. Player one's branch stores its input in a variable named for player two, and the reverse. Behaviour is correct, but the names mislead anyone reading or editing the code, so they should match the player they belong to.

In the movement method, when `playerNum == 1`, the code reads `InputSystem.instance.getPlayerOne_Move_Normalize()` into a variable called `playerTwoMoveNormalize`. The else branch reads `getPlayerTow_Move_Normalize()` into `playerOneMoveNormalize`. Both branches negate the x and y components into a `Vector3` and pass it to `characterController.Move`. The second branch also multiplies by `trapedSpeed`. So the movement is right and only the names are crossed. That is a trap: someone editing one branch could easily reach for the wrong player's input while trusting the name.

The fix is to swap the two variable names so each one matches the getter it holds. Nothing else changes. Both input calls, the sign flip, `moveSpeed`, `Time.deltaTime` and the `trapedSpeed` factor on player two stay exactly as they are. I'm leaving the `getPlayerTow` spelling alone because it belongs to the input system's API. The variables are locals, so no other code depends on them. Behaviour is unchanged, so existing play is the check: each player should still move the same way under their own input.